The helpers that build the homepage promotional banner and the six slideshow images call `.ToString()` on values that are already strings. These are the parts of each pipe-separated config entry read through `WebConfig_Select`. The same redundant conversion appears throughout the admin pages and the data layer. It adds noise and suggests the values might not be strings, which makes the code harder to read and maintain. The goal is to remove these no-op conversions across the project while keeping the generated HTML and all behaviour exactly as it is now.

In this file, the banner method reads the "picdan" entry through `WebConfig_Select`, splits it on '|', and formats an anchor and image. Index 1 becomes the link and index 0, prefixed with `WebTemplatePath()`, becomes the image source. The slideshow method does the same for "indexpic1" through "indexpic6" and appends each anchor to a StringBuilder. Every element pulled from the split arrays is wrapped in `.ToString()`. `string.Split` returns `string[]`, so each call just returns the same instance. The values are strings and nothing needs to convert them.

I don't see a bug here. The aim is readability and consistency with the rest of the cleanup. Elsewhere in the project the same pattern is being removed: `err.Message.ToString()`, `ticks.ToString()`, `DDLTop.SelectedValue.ToString()`, `content1.Value.ToString()`, `Request["methods"].ToString()`, and similar. I'm also folding in small related tidy-ups in those places, such as declaring `articleid` at the point of assignment and dropping a throwaway `ArrayList` allocation that was immediately overwritten. In this file the change is just dropping `.ToString()` on the array elements, leaving the format strings, widths, heights, alt text and order of the images untouched.

One option would be to go further here. The six nearly identical blocks beg for a loop over "indexpic1".."indexpic6", and the format string could be a shared constant. I'm not doing that now. It would change structure, not just noise, and would deserve its own review. Keeping this pass mechanical makes it easy to confirm that the output is byte-for-byte the same.

On edge cases, it matters whether `.ToString()` was doing anything. On a `string` it only throws if the reference is null. Elements of a `Split` result are never null, so removing the call cannot change any exception behaviour for these arrays. The real risks already exist and stay the same. If a config value has no '|', indexing `[1]` throws `IndexOutOfRangeException`, before and after. If `WebConfig_Select` could return null, `Split` throws first either way. Inside `string.Format` a string argument is formatted as itself, so the output is the same.

I have to be more careful in the other files. For `Request["..."]`, `.ToString()` on a null indexer result throws. Without it, a null flows through, and concatenation turns it into an empty string. That can change behaviour when a parameter is missing. In the transfer page `Request["id"]` is now passed straight through. Whether a null check precedes it still needs a look. Where I'm not sure, as with `Request["menuid"]` and the `Request["id"]` in `LinkUpdata`, I'm leaving the existing `.ToString()` alone. Controls like `SelectedValue`, `Text`, `ImageUrl` and `HtmlTextArea.Value` already return strings, so those are straightforward.

For testing, the thing to pin down is that the rendered markup does not move. A test should seed "picdan" and each "indexpicN" with known "path|url" values and assert the exact HTML string, including the template-path prefix. Another case should check that an entry without a separator still fails the same way as today. For the wider cleanup, a smoke pass over the admin pages is worthwhile, especially requests with a missing id parameter, so that any shift from an exception to an empty value is noticed deliberately rather than by accident.